Call sites across the battle code must spell out every argument to methods like CreatePlayer, GetAbility, GetAbility_Param0 and GetAbility_Param1 in BattleParam, even when the values are almost always the same: no NPC flag, no specific target, and the "high" comparison. This makes calls noisy and probably means some callers currently fail to compile where they pass fewer arguments. I want these parameters to be optional with sensible defaults, so existing shorter calls work and common cases read cleanly, without changing what the methods do.

Right now CreatePlayer in BattleParam requires bNPC explicitly. GetAbility requires a CharaBehavior target. The GetAbility_Param0 overloads and GetAbility_Param1 require bHigh, and the target-based ones also require the target. Other battle classes have the same pattern: GroundManager.SetColorMode, BattleManager.addCharaBehavior/GetMemberList/GetMemberCount, and CharaBehavior's MoveTo, RequestMoveTarget and setMutate. The fix is to give the trailing parameters default values: bNPC = false, target = null, and bHigh = true. This is less churn than adding many thin overloads, and it keeps one implementation per method.

The overloads need care. GetAbility_Param0 has a CharaBehavior-target version and an ATTACK_FLAG version. In the ATTACK_FLAG version only bHigh gets a default and flag stays required, so a call with just the type resolves to the target overload. A literal null second argument is not ambiguous between the class type and an enum, since null does not convert to an enum. I probably also need to check that a call like GetAbility_Param0(type, 0) doesn't unexpectedly bind the literal 0 to the enum overload. Callers that already pass every argument are unaffected.

The defaults must match what callers mostly passed before, or behaviour silently shifts. I should check that null is a valid target inside GetAbility and GetAbility_Param0/Param1, since those bodies may dereference it. A test should show that short calls compile and give the same results as explicit calls with the defaulted values, and that overload resolution for GetAbility_Param0 picks the intended method.